The update-server addresses are typed out as string literals in more than one place: the stats ping and the update check, and the same update-check address appears again in another class. If the server moves, every copy has to be found and edited, and one can easily be missed. Each address should be defined once and reused. The nearby code also has dead assignments and unused variables that should be removed without changing behavior.

Right now the stats call builds a query string and passes it to webClient.DownloadData with the stats URL written inline. It stores the result in pageData, which nothing reads. The update check calls OpenRead on another inline URL, and that exact literal also sits in a second class's update-reading code. I'll send both through named entries on the shared Constants class, URL_STATS and URL_UPDATE_CHECK. That gives each address one place to edit, so the two update readers can't drift apart. I don't want to add a settings file or config entry: these are fixed endpoints, and the project already uses Constants for shared values. Since pageData is never read, I'll drop it and just call DownloadData for its side effect.

While I'm here I'll also clean up the parsing loop. The line is declared and then assigned on the next line, and MESSAGE starts as "message" but is overwritten at once with "message-" plus the InstalledUICulture name. I'll fold each of these into its declaration so the culture-specific key is clearly the only one checked. Behavior must stay the same. A test should confirm that the built URLs still equal the old literals plus the query string, and that a "message-xx" key still matches for the current culture.